The logic-object code for warrior effects reaches global services through the old App.m_DataCenter path. It uses m_ConfigManager for warrior, skill and flag-effect configs, m_RendererManager3D to remove effects, and m_RendererManager to spawn battle prefabs. Neighbouring game-state and logic-object code is moving to a single per-game access point, so this file is now out of step with them. Every service lookup in this file should go through the current game's config manager, effect manager and logic scene manager. Behaviour must not change.

This component handles a warrior's visual effects: flag effects keyed by flag id, skill start and end effects, dead effects, play effects, and prefabs placed on bones. It looks up PBWarriorConf, PBSkillConf and PBFlagEffectConf through App.m_DataCenter.m_ConfigManager. It tears down effect GameObjects with App.m_DataCenter.m_RendererManager3D.RemoveEffect, both in the full clear of m_flagEffectDica and in the per-flag removal. It spawns transient prefabs through App.m_DataCenter.m_RendererManager.SpawnBattlePrefab, which is called with a lifetime in CreateSkillEndEffect and with 2f in the offset-Z spawn.

The need is consistency. Other logic objects and the Battle3D state are switching from a mix of roots (App.ins, App.Instance, App.GameDataMgr) to App.CurGame and its ConfigManager, LogicSceneMgr, EventMgr and similar members. If this file keeps App.m_DataCenter it stays tied to an access point the rest of the code is leaving, and it will break or drift once that root goes away.

The mapping follows what the sibling files already do. Config lookups go to App.CurGame.ConfigManager with the same method names and arguments: GetWarriorConf(id, star), GetSkillConf, GetFlagEffectConf. SpawnBattlePrefab moves to App.CurGame.LogicSceneMgr, which in the sibling code also owns logic-object creation and destruction. RemoveEffect moves to App.CurGame.EffectMgr. I could instead add a shim on the old m_DataCenter members that forwards to CurGame. That would keep two ways to reach the same service and would not match the direct replacement the other files use, so I'm not doing it. I still need to confirm that EffectMgr.RemoveEffect and LogicSceneMgr.SpawnBattlePrefab exist with the same overloads: position only, and position plus lifetime. They must return the spawned GameObject, because the callers null-check it and keep using it.

The null-handling stays exactly as it is, including where it is thin. CreateAttackDoTimeEndEffect indexes conf.levelConfs[levelIndex] without a null check, and CreateDeadEffect and the play-effect path dereference the warrior conf directly. The code has no conf-is-null guard on those paths, so a config missing under App.CurGame.ConfigManager will throw there just as it did under m_ConfigManager. CreateSkillEndEffect is static, so App.CurGame has to be valid in static calls too. That is probably fine, since it is a global accessor, but it needs a check. The early returns on Battle3DState.m_bAutoPlayEffect and the dataComp null checks stay untouched.

Other parts of the project need attention too. The remaining files that still use App.m_DataCenter must migrate in the same pass, and the m_DataCenter members can only be retired once nothing refers to them. The Battle3D state also moves to named IDs such as GameStateID.SWITCH and DataSysID.User, but the only ID literal in this file is the component ID 200 passed to GetComp, not a state or data-system ID, so nothing here needs that treatment. One oddity: the first lookup reads warriorConf.id and warriorConf.star from m_CharacterData, while the play-effect path reads warriorConfId. I'm leaving both as they are.

Testing should show that nothing changed except the access path. In a battle, a warrior's configured skill start and end effects should spawn at the same bone positions and expire after the same lifetimes. Applying and removing a flag should create and then fully destroy its effects, leaving m_flagEffectDica empty for that flag. A full clear should remove every tracked effect. Dead and play effects should still appear for warriors whose configs define them.